The config table tests only exercise the value kinds that current table columns use. The byte buffer also stores other kinds that the game's data relies on: floats, longs, text ids, 3-component vectors, integer pairs, strings and nested blocks. None of these is checked, so a change to how one is encoded could break loading silently. I want a test that writes each of these kinds and reads it back. It should confirm each one keeps its stored form, including the lossy and edge cases, and that a truncated nested block is refused rather than read.

The existing tests cover the global config lookups: GetInt returns -1 for a non-integer or missing key, and Get returns null for a missing key. Nothing covers the rest of ByteArray's readers and writers. According to the comment I plan to keep in the test, floats are stored as truncated thousandths and longs are split by 2147483647. Because those encodings are lossy or composite, a plain round-trip assumption is wrong. The test has to pin what actually comes back. Writing 1.2345f should read as 1.234, not 1.235. The value -0.5f should come back exactly. A value above the int range, such as 5000000000L, should survive the split.

I'll write everything into one buffer, then copy its bytes into a fresh ByteArray and reset position to 0. That way I read from the raw bytes rather than from the writer's state. Text ids: an int written as 42 should read through Read_localize as "42", and -1 should read as empty, which I take to mean "no text". Vectors are written from strings. I'll use "[1.5,-2,0.25]" with brackets and a negative, and "1,2", which has only two parts and should read back as Vector3.zero. I compare components after rounding to avoid float noise. That needs UnityEngine imported for Vector3. I'll also add a VInt2 with a negative and a large value, a non-ASCII string, and a nested block holding 300. The nested block needs a real payload.

The last edge case is the guard. I write -5 and then call ReadByteArray, which reads it as a block size that runs past the end. It must return null rather than throw or read garbage. This needs no production change. If any assertion fails, that points at the encoding, and the test should not be loosened to pass.